Reading LandXML files fails or gives wrong numbers when the machine's culture uses a comma as the decimal separator. Attributes such as catchment area, slope and width are written with a period in the XML. They should parse the same way whatever the host locale is.

This reader's property switch converts the "area", "slope" and "width" attributes with a plain double.Parse, so it uses the current thread culture. On a German or French system, "12.5" either throws a FormatException or is read as 125, because the period is taken as a group separator. XML numeric values are culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using. I prefer that to changing the thread culture globally, since a library should not change its caller's settings. The string "impervious" case and the Enum.TryParse for catchmentRoutingMethod are unaffected.

The same bare double.Parse pattern appears in many sibling feature readers: storage, pipe losses, the various point lists, power function and tide coefficients. I need to fix all of them together. Other readers probably do the same thing and still need a look. The bool.Parse calls are culture-insensitive and can stay as they are. A test should read a value like "1.5" with the thread culture set to de-DE and assert that it comes back as 1.5.